When I buy a locked skill for the first time on the skill detail panel, its lock icon on the summoner's skill card stays visible even though the skill is now unlocked. The icon should disappear as soon as the skill is bought, so the card matches the skill's real state.

In LevelUpSkill, the lock icon in summonerDetailSkillLocks[selectedSkillIndex] is refreshed inside the level == 0 branch, before viewingSkill.LevelUp() runs. At that point the skill is still locked, so SetActive(!viewingSkill.unlocked) keeps the lock showing. The old comment even hints at this ("Since it didn't unlock at level 0..."). The unlocking probably happens inside LevelUp, so reading unlocked before that call gives the old state. The fix is to move the lock refresh after LevelUp and leave only the "Upgrade" text change in the first-purchase branch.

I could instead set the lock off by hand in the level-0 branch. But reading unlocked after LevelUp keeps the icon tied to the skill's actual state. Running the refresh on every purchase is harmless: on later upgrades the skill is already unlocked and the icon stays hidden. A test should buy a level-0 skill, then check that its SkillLock object is inactive and the button text reads "Upgrade".